The slider and level-selection scripts contain redundant Unity idioms that make the code noisier than it needs to be. Results of Instantiate are cast to GameObject even though the input is already a GameObject. Transforms are reached through .gameObject.transform, and GameObjects through .gameObject or transform.gameObject. This pattern repeats in several scripts. Behaviour must stay exactly the same, but the code should be clean and direct so that future edits to these menus are easier to read and review.

In SliderControlVertical, the icon and level buttons are created with Instantiate(refObj) as GameObject and Instantiate(levelObj) as GameObject. For odd-indexed levels, the three children are nudged down 40 units through GetChild(n).gameObject.transform.localPosition. The cast is a no-op: refObj and levelObj are probably declared as GameObject, in which case the generic Instantiate overload already returns GameObject. GetChild already returns a Transform, so going to its gameObject and back to transform returns the same object. I'll confirm the field types before dropping the cast, because if either field is typed as Object the assignment to iconArray or levelsArray would no longer compile.

I'm removing the redundancy rather than wrapping it in a helper. The calls are one-liners, and a helper would add indirection without saving anything. I'm deliberately leaving the rest alone, including the transform.parent assignments and the string Invoke. Those are separate concerns, and changing them here would blur a purely mechanical cleanup. The same two patterns show up in other scripts: the horizontal sliders, BikeUpgrade, LevelselectionPage, BikeTrigger, RopeJarAnimScript and Premenu. They get the same treatment: drop the cast, use transform.parent.gameObject or plain gameObject, and drop .gameObject on the GameObject returned by GameObject.Find. That keeps the codebase consistent.

There is no behaviour change to test in the usual sense. What matters is that the project compiles and that the level grid lays out the same as before. Each button should be named "Level"+(i+1), and every second level should have its children offset by -40 in y. The level-select scene is the place to check this by eye. In the newuser slider path, the re-instantiated icon should still be parented under newusersliderPage.